In the title screen code, the local variable that picks which title visual to show is called `total`, but it is not a sum. It is an index chosen from the saved level, or 5 in chaos mode. Please rename it so the name says what it holds. Behaviour must not change.

In TitleManager the start-up code sets an int called `total`. If MapManager.CanChaos is true it becomes 5. Otherwise it is chosen by comparing lvlActual against MAXLEVEL1 through MAXLEVEL4, giving 0 to 4. The loop over `ps` then calls SetActive(total == i), so at most one entry is active. Nothing is ever added up, so `total` reads like a count and could mislead someone into treating it as one. The existing comment already calls the value "the title visual", so `visual` fits the vocabulary in place and is the obvious rename.

This is a pure rename, local to the method. Every assignment and the comparison in the loop have to change together. The loop comment that mentions "total + 1" should change too, so it matches the new name. The thresholds, the chaos value of 5, and the rule that nothing is shown when `ps` is shorter than the index plus one all stay as they are. A test, if any, should only confirm that the same `ps` entry is active for a chaos save and for each level bracket as before.